When a .c3d scan is exported to PTX with photos placed by istar camera parameters, and the scan's external .mrk markers are used, the colouring is only right if -ZUp is given. In the default Y-up output frame the photo colours land on the wrong points, because the markers and the coloured points no longer agree on a frame. Photo colouring should come out right whichever up axis is chosen. The istar photo test should cover the default frame, because running it only with -ZUp hides this problem.

In the converter, when ExternalMarkers is set, the markers are read with MarkerIO.ReadFile. The transform that goes with them starts as null, both cpt and the later cpt2, before any SearchMarkersPrm.Realign. So unless a geo base fills it in, nothing tells that path about the frame the points are exported in. With -ZUp that is probably harmless, since the output frame likely matches the scan's own frame, which is also where the .mrk markers are. In the default Y-up frame the scanner's y becomes -z. The camera then sees markers and points that disagree, and the photo is painted in the wrong place. That is why the istar test, which always passed -ZUp, never caught it.

On the converter side, I want both of those variables to start from GetCPT(), the transform that is already in use for the output frame, rather than null. Then the geo-base realignment starts from it, and the non-geo case carries it too. I could instead transform the marker list on its own just before it is used. But the code already passes a matrix by ref through Realign, so seeding that matrix keeps a single source of truth and fixes both spots the same way.

In the test file, ColouredAsThePhoto hard-codes pts[i].Y as "left of the scanner". That only holds in the Z-up frame. I'll give it a Func<VD3, double> that returns the scanner's left coordinate in whatever frame the PTX is in. I'll use it both for the 0.1 dead band around the dividing plane and for the sign check: red must sit on the positive side and green on the negative side. The summary comment should say +Y and -Y are the scanner's, not the file's. The free-camera test keeps -ZUp and passes p => p.Y, so it checks the same thing as before.

The istar test drops -ZUp and passes p => -p.Z. I'll add a comment saying why: the .mrk markers are in the scan's own frame, and so are the points the camera colours. This test now pins down the fix. If the markers don't follow the output transform, red points show up with a negative -Z, or green ones with a positive -Z, and the assertion names the point and its colour.

Points within 0.1 of the dividing plane are still skipped, so small errors right at the border don't fail the test. The red and green counts are still checked after the loop. If the colouring went wholly wrong rather than mirrored, it would probably show there. The geo-base path also changes, because Realign now starts from the transform rather than null. That path still needs a look to be sure Realign composes with a non-null starting matrix instead of overwriting it.